The test driver that starts a fresh game for each test is not ready for level tests. Games started one after another share leftover static state: a resources-loaded flag set by an earlier game can let a test continue before the new game has loaded anything, and particle state from the previous graphics device carries over. Level loading is also slow at the default window size. The level and full-game tests need a clean, quick-loading game every time, and a shared way to read the top screen and private screen fields, including fields declared on base classes.

Right now the GameDriver constructor forces a garbage collection and waits for finalizers, so earlier games' windows don't break the new one's drawing. It then calls SwarmGame's static initializer again through its function pointer, because TypeInitializer.Invoke does not do that. Re-running the initializer only resets fields that have initializers, though. Any other static field keeps whatever the last game left in it. ResourcesLoaded is the one that bites: if it is still true, a test can move on before the loading worker for the new game has run.

So before re-running the initializer, I'll set every static field on SwarmGame back to its default. I'll go through the static fields, public and non-public, and skip literals and init-only fields, since those can't be set and a const or readonly has no stale state to clear anyway. Value types get Activator.CreateInstance of their type, which gives the zero value. Reference types get null. After that the initializer runs as it does now and fills in whatever has an initializer. I prefer this to naming ResourcesLoaded alone because the level tests poke plenty of other statics: currentComboScore, scores, CurrentLevel, PauseGame and others. Clearing them one by one would keep missing new ones.

GameParticle has a private static node that holds the particle systems built for the previous game's graphics device. That device is gone after the collect, so I'll null node out too. That field sits outside SwarmGame, so the loop doesn't reach it. I'll also set the SWARM_WINDOW environment variable to 640x360 next to SWARM_STORAGE, because a small window keeps level loading short. The game probably reads that variable at startup, and I should check that it really does.

The screen-reading helpers need consolidating. TopScreen has its own inline copy of the reflection that TopOfStack already does. The menu tests also have a private Top() that indexes the list without checking for empty, plus a private Field<T> that only looks at the owner's exact type. I'll make TopOfStack internal static and have TopScreen go through Get(TopOfStack), keeping the null result for an empty stack. I'll add an internal static Field<T> that walks from the owner's type up through BaseType. Type.GetField with NonPublic does not return private fields declared on a base class, and the new tests read fields like loadingSprite1, progressBarSprite and textPickup that may well sit on a base screen type. If nothing matches, it throws MissingFieldException with the type name and field name, so a renamed field fails clearly instead of as a null dereference. Keyboard() becomes internal as well, because the level tests hold modifiers like LeftAlt and LeftShift directly.

In the menu tests I'll drop Top() and Field, add a using static for GameDriver, and switch the two Top() calls to TopOfStack(). The new LevelTests and FullGameTests use the same static import.

The tests should pin down a few things. A paid game started right after another game must wait for its own loading. The loading screen's progress and continue prompts must behave. The demo level must start with bugs alive. In the full game, combo scoring, award screens, level clearing and saved scores must work across successive drivers in the same "Game" collection. Because those tests run back to back in one process, they are the real check that no static state leaks between games.